In house two of the second little game, if the player clicks the knife while the character is walking up the stairs, the "A knife nearly hit me!" reaction plays. After that the knife never becomes the next task. Clicking the knife mid-climb should leave it as the character's next job so the scene keeps progressing.

In HVGameTwo, clicking a trigger while isGoingUp is set stops the LoopWalk and GoPairDoorMove coroutines so the reaction can play. The flag itself is never cleared, though. The character has been pulled off the climb but still looks to the rest of the logic as if it is going up. Because of that, the pending trigger (nowTrigger) is probably never picked up as the next task. The fix is to reset isGoingUp to false right where those coroutines are stopped. I prefer that to patching each place that reads the flag, because it keeps the state honest at the point where the climb is actually abandoned.

The test opens game 11 and clicks the helmet to start the climb. It waits until man.hlv is 1 and the character is within 28 units of the knife's x position. It then clicks the knife and asserts the "A knife nearly hit me!" line appears. Finally it waits for BtnKnife's mCount to reach 1, which pins down that the knife gets handled afterwards.